The robot tests cover robot 7's area damage, but nothing pins down robot 4's beam or how the player creature walks. The area-damage check also uses a real robot as its victim, and that robot brings its own behaviour into the measurement. I want tests that use a plain, passive target to check three things. Robot 7's area hits every fifth of a second for 30. Robot 4's beam opens about two seconds after spawning and then hits every tenth of a second for 3. The creature stays within 25 degrees of the top and sometimes stands still.

Today robot7AreaDamageTicksEveryFifthSecond creates robot 7 with create(planet, 6) and a robot5 victim with create(planet, 4). For 61 frames it copies robot 7's rotation onto the victim. Each time the victim's life drops, it records Time.time and checks that the drop is 30. It then expects 5 to 6 hits spaced 0.19 to 0.22 seconds apart. The victim is a full robot, so it has its own scripts and probably its own tags and weapons. That makes it a noisy thing to measure against. It also can't be reused for an attacker whose damage lands at an angle other than straight overhead.

I plan to pull the loop into a static helper, hits, which builds a bare target for each run. The target is a root object under the robotGroup with an enemyClass at life 300. It has a child "body" tagged robot, placed at local y 12.8, with a trigger CircleCollider2D of radius 0.4. It carries no rival tag, so it never shoots back. On every frame the helper sets the root's rotation to the attacker's local z angle plus an offset. It records the time of each life drop and asserts that each drop equals the expected damage. At the end it destroys the target and steps one more frame so the next run starts clean. Building the target by hand is better than picking another robot index, because any real robot would mix its own behaviour into the timing.

The robot 7 part keeps its old bounds: 30 damage over 61 frames, 5 to 6 hits, gaps of 0.19 to 0.22 seconds. After that I destroy robot 7 and step a frame, so its area damage can't reach the beam target. For robot 4, created with create(planet, 3), I note Time.time before creating it. I keep the target 28 degrees behind the robot's angle, which should put it on the body's right within a beam about 6 units long, and run 240 frames. I expect 3 damage per hit, 15 to 21 hits, the first hit 2 to 2.4 seconds after start, and gaps of 0.09 to 0.12 seconds. Taking start before creating the robot means any delay from creation counts toward the opening time. The window has to allow for that, and for frame quantisation at 60 frames per second.

Renaming the test to beamHitsEveryTenthAndRobot7AreaEveryFifthSecond makes it clear that one fact covers both weapons. They share the scene set up by onPage1 and the helper.

The creature test finds "me" and first runs "wait 1" on the host up to 90 times, until its angle is within 25 degrees. For the next 3600 frames it asserts the angle stays between -25.5 and 25.5. It also adds up how long the angle stays exactly unchanged and requires the longest still stretch to be over 0.5 seconds. The half degree of slack allows for a step that overshoots slightly before turning back. I rely on an angle helper and on Math.Max, so I need to confirm that angle exists in this class and that System is imported. Skip and Zip were already in use, so Linq should already be there.

This is a test-only change. If any of these bounds fail, the behaviour under test has drifted, and the bounds should not be widened to hide it. No production code needs to change for the tests to compile.